When a customer receipt posts but produces no allocation entries, the diagnostic run crashes on the "allocate receipt" step instead of reporting it. The step should record a failure, with the most useful explanation available, so the report still completes through the balance check.

Right now, once the receipt step succeeds, I take receipt.Allocations.First() and branch on allocation.Ok. If the allocations collection is empty, First() throws. That exception is thrown outside the report step and aborts the rest of the run, including the "balance after" check. An empty list is a plausible outcome when Sage accepts the receipt but doesn't match it to the invoice, so it ought to show up as a failed step and not a crash.

I'll switch to FirstOrDefault and use allocation?.Ok == true so that a null allocation goes to the failure branch. For the failure message I keep allocation.Error first. When there's no allocation at all, receipt.Note probably says why, so that comes next, with "not allocated" as the last fallback. A test should cover three cases: an empty allocations list, which gives a Fail using the note; a failed allocation with an error, which still shows that error; and a successful allocation, where the Ok message is unchanged.